Parsing a tag string gives the wrong tag data and tag name whenever the tag does not begin at position zero. Text is either cut off or runs past where it should end, and it can fail with an out-of-range error. Tags should parse correctly wherever they start in the string.

The parser walks the string to find a start index and an end index. It lowers endIndex past trailing characters, and it sets tagNameEndIndex to keyValueSeparator - 1. Both of these are inclusive end positions. The code then passes them to Substring as if they were lengths. C#'s Substring(start, length) takes a count, so when startIndex is above zero the result reaches too far. It picks up characters beyond the intended end, or it throws ArgumentOutOfRangeException when start plus length goes past the string's end. This does not even work when startIndex happens to be 0. Even then it drops one character, because the inclusive end is used as the count. That holds for both receivedTagData and name.

The fix is to turn each inclusive end into a count, end - start + 1, at both call sites. Rewriting the index logic to track exclusive ends would work too, but it would touch more of the code. I'd still like to check how the value is extracted after the '=' separator and whether that step has the same mistake. Tests should cover a tag with leading characters before its start, tag data with and without '=', and a name that has whitespace before the separator.